Two problems. First, the progress-line day count returns 0 for any date falling on the 31st of a month, so progress lines drawn through those dates come out wrong. Only a date that truly has no following day should give 0. Second, reading a Gantt view's bar styles throws "mLoop is null" when the style collection holds a null entry. That aborts the whole load, when it should just skip the empty slot.

The day-count routine guards against overflow with `mDate.Day + 1 > 31`. That is true for every date on the 31st, so January 31 or March 31 returns 0 before it reaches `mDate.Date.AddDays(1)`. The real hazard is `AddDays(1)` overflowing, and that only happens at `DateTime.MaxValue.Date`. So I compare against that exact date and let everything else through. Month and year rollovers, such as the 31st going to the 1st, are handled by `AddDays`. The comment above the check needs rewording to match. A test should pin down that a date on the 31st counts like any other day, that February 28 and 29 and December 31 roll over correctly, and that the maximum date still returns 0.

In the bar-style matching loop, a null `mLoop2` currently throws an exception whose message names the wrong variable. A missing style entry is not fatal. The loop only looks for a match on `Bar_Type`, so `continue` is the right response. The same null-skip applies to the matching loop in the other file. A test should include a null entry before a matching style and confirm the match is still found.